The doctor input form no longer builds against the shared enums. Its read-only mode and its validation-failure cases still use the old names for the usage mode and the doctor failure reasons, while the presenters that validate doctors now report failures under one shared set of names. The form should use those same names, so that every failure a presenter reports (empty or numeric names, a bad email, a bad mobile number, numeric street or city, a missing specialisation, a referenced item) highlights the right field or shows the right warning, and view-only mode behaves as it does today.

Today the form sets `Usage.View` in its constructor, treats `Usage.View` and `Usage.Delete` as the read-only modes in the read-only property, hides `btn_OK` and disables the controls for `Usage.View` in the `Usage` setter, and closes itself on cancel when in `Usage.View`. Its invalidate handler switches on names such as `DoctorFailOn.LastName`, `LastNameLength`, `FirstNameLength`, `Mail`, `Phone`, `UniqueAttribute` and similar. The presenters now send `LastNameIsEmpty`, `FirstNameIsEmpty`, `FirstNameIsNum`, `ProMobileIsNotValid`, `StreetIsNum`, `CityIsNum` and `NoSpecialisation`, and the shared enum set has been renamed to match. So this file no longer agrees with the enum it switches on.

The fix is to move each case to its counterpart, keeping the control each one targets. Empty and numeric last name both go to `ttb_LastName`. Empty and numeric first name go to `ttb_FirstName`. `EmailIsNotValid` goes to `ttb_Mail`. `ProMobileIsNotValid` goes to `ttb_Mobile`, which is what the old `Phone` case already focused. `StreetIsNum` goes to `ttb_Street`, `CityIsNum` to `ttb_City`, and `NoSpecialisation` to `tcb_Specialisation`. `Referenced` takes the place of `UniqueAttribute` and still calls `PredifinedMsgBoxes.WarnOnReferencedItem()`. I could keep local aliases or a mapping layer so the old names keep working, but that would leave two vocabularies for the same failures. Using the shared names directly means a presenter and this form cannot drift apart again. The usage mode changes from `View` to `Display` in all four places. I also need a `Phoenix.Helpers.Winforms` import, which is probably where the renamed `Usage` lives now; that still needs a check.

One case I have to watch is `DoctorFailOn.PostalCode`, which I leave unchanged. I still need to confirm it exists in the renamed enum, otherwise the build breaks. The other form's switch also handles `ProPhoneIsNotValid`; this form has no case for it, so it would fall to the default branch. Other users of `Usage.View` elsewhere in the project probably need the same rename.

Tests should check two things. First, each failure reason focuses the expected control, and `Referenced` raises the referenced-item warning. Second, in `Display` mode the form is read-only: the OK button is hidden, the controls are disabled, and cancel closes the form.